After scrolling or rebuilding the pivot table, cells that are reused at new positions sometimes still look selected, even though they are not the selected cell. Only the cell at the selected position should show as selected, so users do not see stale highlights.

Right now, when a cell gets new axes, I set AxisX and AxisY and then compare their VisualIndex values against SelectedX and SelectedY. On a match I call SetSelectedCell(data). On a mismatch I do nothing. The comment already says that recycled cells move to new positions and that selection is restored from the stored coordinates rather than kept on the control. That only holds if a non-matching cell also gets cleared. Today a reused cell that was selected at its old position keeps IsSelected true and shows a stale highlight at its new spot.

The fix is an else branch that sets data.IsSelected to false. I could instead clear every cell up front, but resetting each cell as it is bound keeps the decision in one place and covers both recycled and rebound cells. I'm also updating the comment to mention rebound cells. A test should select a cell, scroll so that cell's control is reused somewhere else, and check that only the cell at SelectedX/SelectedY shows as selected.